The trend chart's x axis sometimes drops its last major tick, or the last minor tick after the final major, when that tick falls exactly on the axis maximum. Floating-point drift in repeated steps lands just above the maximum, as in 0.1+0.1+0.1. Those end ticks and labels should always appear.

The major tick loop starts at actualMin and keeps adding the major step while current is at most actualMax. It already rounds each value to 10 decimals before storing it, so 0.30000000000000004 would be saved as 0.3. The loop condition, though, compares the unrounded value. So with a minimum of 0, a maximum of 0.3 and a step of 0.1, the fourth value fails the test and the tick at the maximum is lost. The trailing minor tick loop after the last major tick has the same fault, for example 0.2 + 0.1 against 0.3.

My fix is to round both sides of each loop condition to the same 10 decimals used for storage. That way the test matches what the loop would store. I prefer this to an ad hoc epsilon because it stays consistent with the existing rounding. Tests should check that major ticks and labels come out as 0, 0.1, 0.2, 0.3, and that minor ticks with steps 0.2/0.1 come out as 0.1 and 0.3.